In the all-sites keyword search of the user control, the loop variable that walks the collection of site view models is named vms1. The name says nothing about what it holds, and it sits next to the collection vms, so the two are easy to confuse when reading or editing the dispatch block. I want the variable to have a clear, descriptive name that shows it is one site's view model. Search behaviour must not change at all. This is a readability cleanup.

The all-search routine sets iskeywordsearch to true. It then loops over vms, and for each entry it compares the runtime type against vmamazonjp, vmyahoo, vmyahooauction, vmrakuten, vmrakutenauction, vmfavorite and vmhistory. Each type is paired with its IsAllSearch flag on vmopt. When one pair matches, isexec is set, and the entry's GetItems(this) is called. The loop variable is named vms1. That name is one character away from the collection, gives no hint of its role, and is repeated in every branch. It is a naming problem, not a logic problem.

I'm renaming it to sitevm. It is declared as a vmsites, and each element is one site's view model, so the new name says what it is and can't be confused with vms. I'm deliberately not restructuring the if/else-if chain. It could become a type-to-flag lookup, or each view model could report its own flag, but that would change behaviour-bearing code in what should be a pure rename. The order of checks, the exact GetType() equality (which means subclasses don't match), and the single GetItems call all stay as they are. The rename is local to the foreach scope, so nothing outside the method refers to it. I still need to check that no other local in the method is already called sitevm.

The same tidy-up fits the logging helper elsewhere. There, a UtilityLog instance is named hist even though it is a logger, so I'm renaming it to log. No test needs new assertions. The project should build cleanly. Any existing check that all-search calls GetItems only for sites whose flag is enabled should still pass unchanged.